Enemy stats fail to load correctly when the game runs on a device set to a locale that uses a comma as its decimal separator, such as German or French. The per-level enemy configuration strings store decimal values with a period, like HP, attack, speeds, body angle, road distance and bullet spawn offsets. Under those locales the values are misread or cause parse errors, so enemies end up broken or fail to initialize. Enemy configuration should parse the same way on every player's machine, whatever the system regional settings are.

In enemy050LogicB, the level-loading code splits a comma-separated config string into iniArray and converts each numeric field with a bare float.Parse. That covers totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed and roadDis, plus the three bullet spawn coordinates that become bulletCreateVec1. A bare float.Parse uses the current thread culture. On a locale whose decimal separator is a comma, a value written with a period may throw a FormatException, or the period may be taken as a group separator and give a value far off from the intended one. The data is written in one fixed format, so parsing should not depend on the player's settings.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I considered forcing the thread culture to invariant once at startup. That would also work, but it is global and would change formatting everywhere in the game, including anything shown to the player. Passing the culture explicitly at each call keeps the fix local and easy to read. The same explicit pattern is going into enemy150LogicB, enemy220LogicB, enemy022LogicA, enemy022LogicB and other enemy scripts, so matching it here keeps them consistent.

The int.Parse calls, such as the one for INI_BULLET_TYPE_COUNT, are less exposed because plain digit strings parse the same in common cultures. For full consistency they could take the invariant culture as well, but I am leaving them alone for now. The wider code base probably has other culture-sensitive float.Parse or ToString calls on this config data or on saves. Those still need a look, but they are outside this file's loader.

A test should set the current culture to one that uses a comma decimal separator, such as de-DE. It should then load a config string with values like "1.5" and check that totalHp, the speeds and bulletCreateVec1 come out as 1.5, not a scaled value and not an exception. Running the same test under en-US should give identical results.